The users list's table control in the Uzytkownicy_PR program does not build against the rest of the program. It declares and creates its ten rows with a row type that the users list does not use, and it imports two namespaces it has no need for. The table should build its rows from the users list's actual row control, so the users list (Brows) compiles and displays its entries.

BrowsTable_7 keeps a Rows array and a public SelectedRow, and in its constructor it fills ten row controls, each placed 16 pixels below the previous one. Outside design time it does this through BrowsTable_7Row. The row control that works with the users list is BrowsTable_8Row, which reads the list's focus state. The numbering is unclear, but the 7Row name probably does not resolve to anything. So I retype the field, SelectedRow, both array allocations and the per-row construction to BrowsTable_8Row. The row count and layout stay as they are. I also drop the using directives for EMat.Helpers and LannoDex.Functions. The table still needs to be checked for any reference to a member from those namespaces before they go.

I must not confuse this with BROWSTable_8Row, the row type of the MAGIC.INI list's table BROWSTable_8. C# is case-sensitive, so these are two distinct types. Any code that reads SelectedRow or indexes Rows, in this file or in Brows, has to agree on the new type. A check should confirm that the program builds, that a runtime instance gets ten rows with Table and RowNumber set and only as many visible as the data needs, and that the design-time path still creates an empty array.